Wrapper methods for the void native methods GetProperties and GetPropertiesInternal store the result of il2cpp_runtime_invoke in a local that nothing reads. The compiler flags these as unused variables. They also suggest the call returns something useful, when the methods return void and any output comes back only through the caller's list. The locals should go. Behaviour must stay exactly the same, and the same tidy-up should apply across the matching reference classes.

In this file, GetProperties looks up the virtual method for the instance and invokes it with a one-slot stackalloc array holding the list's native pointer. GetPropertiesInternal invokes the static method with IntPtr.Zero as the target. Both assign the IntPtr returned by il2cpp_runtime_invoke to ptr2 and never use it. Only the exc out parameter matters, and it goes straight to Il2CppException.RaiseExceptionIfNecessary. The native methods return void, so that return value carries nothing the wrapper needs. Keeping the local only produces warnings and misleads readers.

I could discard it with `_ =`, but making the call a bare expression statement is simpler and matches the other void wrappers that need the same tidy-up. The argument array, the null and non-null pointer conversions, the virtual-method lookup and the exception check all stay exactly as they are, so the call order and the exception handling do not change. The same pattern shows up, under ptr2 or other names (intPtr, ret, var ret), in sibling classes such as TeamReportStatReference, TeamReportGoalPositionsListReference, FinanceWagesDataReference and ConversationSummaryPromiseReference. I'll fix those in the same pass and grep for any others. Methods that really return a value must keep their result, so I only touch the void ones. A test isn't really needed beyond a clean build with the warnings gone. If I wanted extra assurance, I'd check that calling GetProperties still fills the passed list and still surfaces native exceptions.